When a client disconnects from the notification listener, the service thread never leaves its read loop. ReadLine keeps returning null, so the loop spins until shutdown. The connection stays open unless the whole listener is quitting. If writing the FAILED reply fails because the client is already gone, that failure escapes as well. A mistyped management port is also reported only in debug mode, so the user gets no message.

Each connection should end cleanly when its client leaves or an error occurs. Bad arguments should be reported to the user.

Right now the read loop in Service runs while connected is true. When _sr.ReadLine() returns null at end of stream it skips processing and goes around again, so a departed client leaves the thread spinning. Afterwards _ns is closed only when quit is set, so a finished connection's stream stays open. I'll treat null as the client having gone and clear connected. I'll also close _ns unconditionally after the try block, because a connection that has served its request or failed has no further use. I considered adding a break in the null branch, but clearing connected keeps the single exit condition the loop already uses.

The catch path calls receivedFailed(_sw, e.Message). If the exception came from a dropped socket, that write probably throws an IOException that escapes the handler. I'll wrap it and swallow IOException only, so the debug log line that follows still runs. The argument parsing catch routes int.Parse failures through writeDebug. That prints nothing unless debug is on, and -debug is read only together with the port, so I'll print e.Message to the console and update the comment to match.

A test should connect, send a notification, disconnect, and check that the server closes its side and the thread returns to accepting. Another test should pass a non-numeric port and expect the message on the console.